Three faults in the screen designer. Choosing a tool in the toolbox does not change what the page canvas does. Cutting controls leaves the originals on the page after paste, so cut acts like copy. Each new project registers the page-list selection handler again, so one click runs it several times.

The copy/cut path clones every selected object into Globel.tmpclipBoard, but the `cut` flag has no effect on the originals. I will mark each original as cut with SetCutState(true) when cut is set. The paste side then has to delete objects carrying that mark; I still need to check that it does. tTools_ToolChanged is empty, so the selected tool never reaches the canvas. Setting tempeditor.ActiveTool to tTools.SelectedTool fixes that. It needs a null guard, because after a project is closed tempeditor is cleared.

The new-project path adds dgvPictureList_SelectionChanged every time it runs, which stacks the handler across projects. The handler now does real work: it swaps the page, wires events and sets the picture path. I will drop that subscription and have it wired exactly once, probably at startup; I need to confirm it is really hooked there.

Tests should cover three things:
- choosing a tool reaches the editor;
- a cut object disappears on paste;
- changing rows shows the right page with its DD_SET picture.